Today, obstacles next to a matched chain only break when the hit is a strong one, so an ordinary splash leaves them standing. Any splash should break adjacent obstacles, each only once and scored only once, because players expect matches to clear neighbouring blockers.

In the hit handling in Hex, a piece that gets hit is marked with hitState.hasBeenHit, but shouldBeCleared is only set when strongHit is true and the piece is not a DropPiece. That means a normal splash records the hit on a neighbouring obstacle and then never clears it. The intent is that any hit clears it. Drop pieces still stay excluded, since they are only collected at the bottom of the board. The simplest fix is to drop the strongHit condition and keep the DropPiece exclusion. I don't want to add a separate splash path, because that would risk double handling.

The hasBeenHit flag probably keeps an obstacle touched by several chain cells from being counted twice, and that still needs a check. The test runs level 5 and drags 4,1 4,2 5,2. It should pin the score at 60 for the chain plus 50 for each of the three obstacles at 3,0, 4,0 and 5,0, and it should check that two obstacles remain.